CDefNodeArg exposes typeInStringToStype and typeToLength as public overrides. These are internal type-mapping helpers, not something outside callers should rely on. The wanted outcome is for them to be usable only inside the assembly, shrinking the public API without changing their behaviour.

CDefNodeArg overrides typeInStringToStype, which maps a type name such as "car" to an internal type code through case-insensitive comparisons. It also overrides typeToLength, which switches on a type code to give a length. Both are declared public override, so they are part of the class's public surface. In C# an override has to match the accessibility of the member it overrides. So I can't narrow only these two methods. The base declarations in CDefNodeElement, and any other overrides in sibling classes, probably have to become internal at the same time, or the build fails.

I'm keeping the method bodies exactly as they are. The only change is the access modifier, not the logic. One open point is whether anything outside the assembly calls these methods. That needs a search across the solution, plus a check for InternalsVisibleTo if tests reach into them. A test should confirm that the string-to-type mappings and the lengths are unchanged after the change.